The bottom-bar tab checks compare the page index against bare numbers (0, 1, 2). Nothing says which tab each number means, and one variable calls tab 0 the "main page". I want the checks to name the tab they mean. The red-dot and tip behaviour should stay the same.

In AchievementItem, two places work out whether the player is already looking at achievements. The initial setup and the later count refresh both need `TaskPage.Instance.CurPageType == TaskPageType.Achievement` and `BottomPage.Instance.PageIndex == 0` before they hide `achRedDot`. MainLinePage runs the same kind of check for its track point, but it calls the index-0 result `isMainPage`. That name is misleading, because BottomPage itself treats index 2 as the home/main tab and index 1 as the city tab. I'll compare against named tab values cast to int, since `PageIndex` and `pageIndex` stay ints. Changing the index's type would pull in every setter and caller, which is a bigger job. I'll rename MainLinePage's variable and update its summary, and replace the literals and one of the literal-referencing comments in BottomPage.

The main risk is the enum's order. If TaskPage is not 0, CityPage not 1 and MainPage not 2, the red dots quietly change behaviour. The values have to match the existing bottom-bar order. A test should pin down two things. First, for a finished quest or achievement, `achRedDot` and the MainLineTap point are hidden only when the task tab and the matching sub-page are both active. Second, the city-dot and task-tip checks still treat indices 1 and 2 as before.